The static class holding the UI rules for bufferbloat grade levels, grade colours, the most frequent grade and the ping display is named after a release version. That name says nothing about what the class does, and it will age badly. Rename it to something that describes its purpose. Behaviour must stay exactly the same.

Right now V21UiLogic holds GradeLevel, LevelColor, MostFrequentGrade and ToPingValue. Callers include HistoryForm (KPI grade and the Bloat cell colour), LiveTestForm (badge colour), TaskbarDisplayHost, QuickFlyout, HoverPopup (ping values), and these unit tests. The version tag in the name hides what the class is for. I'm renaming it to HealthLevels, because it deals with grading things into HealthLevel buckets and colouring them. I'm also dropping "v2.1" from its summary comment. I'm not splitting the ping helper into its own class. That would be a bigger move than this needs, and the members' behaviour stays untouched.

Every reference has to move with the rename: each form, the taskbar host and popups, and the tests here. After that I still need to search for anything else that uses the old name. The existing tests already pin down the behaviour, for example grade grouping where null or "Z" map to None, and MostFrequentGrade skipping blanks and breaking ties toward the worse grade. They only need their references switched to the new class, and then they should pass unchanged.